In the reservation page's per-date item binding, the code that reads the men and women guest counts and the special-day display price wraps the results of the shared ToInt utility in redundant int casts. These casts add noise. The lines should read cleanly, with the same results.

When each date row is bound, the handler reads DATE_N_MEN_NUM, DATE_N_WOMEN_NUM and DATE_N_PLAN_STOCK_DISP_PRICE from the row through Starts.Mitetor.Common.User.Utility.ToInt, casting each result to int. It then sums the guest counts into lblDtStayNum and subtracts stageDisp from the price to get spCost. The casts are probably redundant, because ToInt likely already returns int. Before dropping them I need to confirm that return type, since the casts are the only thing here that would hide a wider or nullable return. If ToInt returns long or int?, removing the cast breaks the build instead of changing behaviour silently, so the compiler backs up that check.

I'm leaving the variables declared as int rather than switching to var, because the explicit type documents intent and matches the surrounding code. Nothing else needs to change, and null or DBNull handling stays inside ToInt. Behaviour should not change. A test binding a row with known counts and price should give the same stay total and the same spCost branch as before.